Saving a product display sequence that was just loaded does not persist it. Reading it back afterwards does not return the same products in the same order. The category and subcategory sequences have the same problem. Re-saving a loaded or reordered list should always persist it, because this is what the editing screens do.

Separately, asking for the products of a category with no subcategory selected returns every product. It should leave out the products that already sit in one of that category's subcategories.

SaveDisplaySequences first calls DeleteDisplaySequences for the terminal, category and subcategory. It then calls Save on each item it was given. Those items were usually loaded from the database, so each still carries its old DisplaySequenceProductID. Save probably treats a positive ID as an update. Those rows have just been deleted, so the update matches nothing and the sequence quietly disappears.

The fix that fits the existing delete-and-rewrite approach is to reset DisplaySequenceProductID to -1 on each item before saving, so every row goes in as a fresh insert. I prefer this to reworking Save into an upsert or diffing against what is stored. The same reset is needed for DisplaySequenceCategoryID in the category sequences and for DisplaySequenceSubCategoryID in the subcategory sequences. I still need to confirm that Save really branches on the ID like this.

In the product filter, every removal clause also requires pSubCategoryID > 0. When the caller passes -1 for the subcategory, nothing is ever removed and all products come back. Dropping that guard removes any product whose SubCategoryID, or SubCategoryID2 through SubCategoryID5, points to a subcategory whose ProductTypeID equals pCategoryID. What is left is the unassigned products.

I should check which code path reaches this loop, so the filtering for a specific subcategory does not change. The existing expectation that GetProducts(1, 1, 11) returns 1 and 5 should still hold. The First lookups will throw if a subcategory ID is missing from SdlCache, and that behaviour stays the same.

Tests should cover two things. First, loading, saving and reloading keeps the same IDs for categories, subcategories and products, and a changed DisplayIndex on a subcategory reorders the result. Second, GetProducts(1, 1, -1) returns only 2, 3 and 4.